The lookup tables for creatures, spells, spices, scenarios and quest items are sized with hard-coded numbers (10, 12, 12, 6, 6) that have no tie to the enums used to index them. If an enum gains a value past those counts, lookups and registrations fail at runtime with out-of-range errors. Mismatches of this kind also turn up elsewhere in the project, for example where quest-item flags are sized by world location. The table sizes should follow their enums automatically, so that adding a new type, spell or location needs no hunt for magic numbers.

Today each static table in this data registry is allocated with a literal size. _creatureList holds 10, _spellList and _spiceList hold 12, and _scenarioList and _questItemList hold 6. Each Get method casts its enum to int and indexes the array. Each AddTo method does the same using the Type or Location of the entry it is given. Nothing links those literals to CreatureTypes, SpellTypes, SpiceTypes, WorldInfo.WorldLocation or QuestItemTypes. Growing an enum without editing the matching number gives an IndexOutOfRangeException, either in _CreateEntityData when entries are registered or later at lookup. Shrinking an enum leaves silent dead slots.

The enums already have a trailing MAX sentinel. WorldLocation.MAX is used in the save data, and the other enums presumably follow the same pattern. I'll size each array as (int)EnumType.MAX so the bound tracks the enum by construction. I'd like to make each enum's entries sequential, starting at zero, with MAX last. I still need to confirm that for every enum, because any explicit value assignment would break the index mapping no matter what size I use. A dictionary keyed by enum would avoid that question. But arrays indexed by enum are the established idiom here, and the counts are tiny, so I'm keeping arrays. While I'm in these methods I'm also collapsing the Get and Add bodies into one-line index expressions. The temporary variables and the null initialisation add nothing.

Other places have the same smell and need the same treatment. In HeroData, _spellKnowledge and its two loops use 12, and these should use SpellTypes.MAX. In WorldSaveData, _QuestItemFound is sized and looped by WorldLocation.MAX, but it is indexed by quest item, so it should use QuestItemTypes.MAX. Doing that means importing StarterGame2D.Entities there. Changing that size might affect older serialized saves, so that probably needs a look. The combat code uses 2 for allegiance arrays and indexes 0 and 1 directly. That should use CombatAllegiance.MAX, Player and Monster. I'll fix the nearby misspellings (diplayPrefix, _timeUntilNextInitative) and the vague condition names in passing.

A test should go through every value of each enum below MAX. It should check that the Get call does not throw, and that after entity data is created it returns an entry whose Type or Location equals the requested key. This confirms that the size matches and that no registration lands in the wrong slot.